Several property accessors that read and write attributes on the signature line element, such as the allow-comments flag, the ID and the show-sign-date flag, spell out an explicit cast to XName on every plain attribute name. So does the lookup of the "idOfficeObject" entry in signature parts. Related shape-wrapping code does the same, and also casts values to object. These casts add noise and make simple attribute access harder to read. The wanted outcome is the same attribute access without the casts: attribute names and XML output stay exactly as they are now, and behaviour does not change.

Each accessor today finds the first "signatureline" element in the "o" namespace. It then calls GetAttribute or SetAttributeValue with a name written as (XName)"allowcomments", (XName)"id" or (XName)"showsigndate". The signature-part scan does the same when it compares (XName)"Id" against "idOfficeObject". A string already converts implicitly to XName, and the result is a name with no namespace. So the cast only repeats what the compiler already does. The comment about allowcomments having no namespace stays true either way.

I intend to drop just the casts and keep every call and argument as it is. I don't want to replace the strings with XName.Get calls or shared static names. That would change more lines than the goal needs and mix namespaced and un-namespaced names in a way the comments already warn about. One thing I need to confirm is GetAttribute. It is probably an extension method that takes an XName. If there is also an overload that takes a string and treats it differently, for example by resolving a prefix or a default namespace, then removing the cast would quietly switch overloads. I need to check that before relying on the implicit conversion. SetAttributeValue is the instance method on XElement, so it is not affected.

The edge cases are mostly already handled by code I'm not touching. Parsing with bool.Parse, wrapping the ID in braces, and the null-element guards that make the setters do nothing all stay the same. In the shape-wrapping code, the (object) casts on values can also go because the parameter is object. Passing null for wrapcoords should still remove the attribute. I'll keep the comment there, since that behaviour is what the inline case depends on.

A test should cover the round trips: set AllowComments, ShowSignDate and the ID, then read them back. It should also assert that the attributes are written with no namespace, and that the ID value is stored in braces. The SetupID lookup should still pick only the Object whose Id is "idOfficeObject". On the shape side, switching from tight to inline wrapping should still leave no wrapcoords attribute.